The gobstopper's colour change animation does not show its white flash during the opening phase; tint2 just fades like tint. Also, after a colour is applied instantly, the next animated change starts from an old colour and jumps. Both look wrong.

In the update loop, tint2 is lerped from startColour to targetColour by t/2.5 on every frame, the same as tint. During the first phase (t below 1) the flash probably lives on tint2, set elsewhere in that phase, and this lerp overwrites it each frame, so the flash never shows. I will lerp tint2 only once t reaches 1. I keep tint lerping the whole time so the base colour still moves. At t = 1 tint2 picks up the lerp at t/2.5, not at zero, so there may be a small step, and that step should be checked.

Separately, the branch that applies targetColour straight to tint, tint2 and the vertex colours, without calling SetColour, leaves startColour as it was. A later animation then lerps from that stale value. Setting startColour to targetColour there keeps the two in step. A test should show that tint2 differs from the lerped colour while t is below 1, and that an animation after an instant set starts from the colour set instantly.